The Repair skill caps healing at the unit type's base maximum hit points and ignores a unit's own raised maximum. In the second campaign mission, troopers carry 150 maximum hit points. A wounded trooper repaired there cannot get back to full health if the type's base maximum is lower. Repair should heal a unit up to its own current maximum, so that units with boosted hit points are fully repairable. The campaign end-to-end test should also check this by repairing a wounded veteran trooper in the second mission.

Today the Repair routine adds SkillAmount to HP_Current and clamps the result with Math.Min against U.UnitData.HP_Maximum, which is the value from the shared unit type data. Units also have their own HP_Max. The campaign test already asserts that every Trooper in Campaign2 has HP_Max of 150, so a trooper's own maximum can differ from the type's. Because the clamp uses the type value, a trooper with 150 max can probably be healed only to the type's base figure. The fix is to clamp against U.HP_Max. That value is the unit's real ceiling, and it is what the UI and the assertions already treat as the maximum.

I considered changing the type data instead, but that would affect every unit of the type, not just veterans. Clamping per unit is the targeted fix. If HP_Max equals the type maximum, nothing changes. Other heal or regen paths may clamp against UnitData.HP_Maximum in the same way, so I still need to grep for them.

For the test, I extend CampaignMissionIsWonAndTheNextOneLoads after Campaign2 loads and its first event fires. It picks the first Player 1 Trooper and sets HP_Current to 120. Then it presses key 0xFFBE (F1) to arm Repair and waits for TerrainHnd.SelectedHeal. It projects the trooper's RealPos through the viewport with the game camera's projection and view matrices to get screen coordinates, clicks there, and waits until SelectedHeal clears. Finally it asserts HP_Current is 150. I don't know SkillAmount's value, so the 150 only pins the cap if the heal is at least 30. I should check that before relying on the assertion.